When a log or file path uses forward slashes, such as "C:/data/log.txt" or a Unix-style path, the helper that makes sure the target folder exists works out the folder wrongly. It should accept both '\' and '/' as separators so writing to such paths works.

IfNotExistDirectoryCreate splits filePath on '\\' only. It then takes the last segment as the file name and cuts that many characters off the end to get the folder. With a path like "C:/data/log.txt" there is no backslash, so the last segment is the whole path and trimStr becomes empty. Directory.Exists is then asked about an empty string, and the folder the file needs is never created. Splitting on both '\\' and '/' fixes this. The slicing stays the same: the last segment's length is removed from the end, so the original separator characters, and the trailing separator, are kept as they are.

I could use Path.GetDirectoryName instead, but it drops the trailing separator and returns null for root paths. That would change what trimStr looks like to whatever follows, so the minimal split change is safer. I'll update the comment to say both separators count. Tests should cover backslash paths, which must behave as before, forward-slash paths, and mixed paths like "C:\data/sub/log.txt". Each should check that the expected folder ends up existing.